The transformation cache in the SQL Server spatial code is shared, but nothing guards concurrent access to it. When several queries look up or load SRID transformations at the same time, reads and writes to the underlying dictionary can interleave and corrupt it or throw unpredictably. Every cache check, read and store needs to be serialized so concurrent server-side calls behave correctly. Loading the transformation itself does not need to block other callers.

Today `_ctCache` is a dictionary keyed by `Pair`. It is read and written with no synchronization in two places. The loading path checks `ContainsKey` and returns early, and otherwise builds a transformation and assigns it through the indexer. The lookup path checks `ContainsKey`, then reads the indexer. On a miss inside the server it calls `LoadKnownTransformation` and reads the indexer again. The cache is probably static and shared across sessions, so concurrent SQL calls can write to the dictionary while another call is reading it. That is undefined for this collection type.

I'll lock on `_ctCache` itself, but only around each individual cache access. The whole load stays outside the lock, because it opens the context connection and builds coordinate systems, and holding the lock through that would serialize every caller behind slow I/O. The cost is that two threads may both miss and both build the same transformation. The second simply overwrites the first with an equivalent value, which I can accept. A concurrent dictionary would also work, but plain locks keep the existing shape.

A test should hammer the lookup from many threads across several pairs on a cold cache. It should check that there are no exceptions and that each pair ends up cached.